The "nothing to print" and "nothing to email" messages in the print and email handlers come from helpers named only cpt() and cpv(). Nobody can tell what text is shown without tracing the calls. These helpers need descriptive names so the code can be read and maintained.

Three handlers return early when iCount is 0 and show an information MessageBox titled "PelviMex for Engineers". The comment above the first one refers to items, and it reads as a check that there are no unsent items. Two of the handlers get their text from cpt() and the third from cpv(). Those names say nothing about the text. That matters here because the same message must appear in both print paths, while the email path needs different wording. I am renaming them to NoUnsentItemsToPrintText and NoUnsentItemsToEmailText, and this matches the naming I am giving other cryptic helpers across the project, such as UnableToCreateBackupFileText.

Behaviour must not change. The MessageBox title, the buttons, the icon, and the return all stay as they are. Only the names are swapped. The helper definitions and any other callers of cpt and cpv elsewhere need the same rename, or the build breaks. A quick check that each handler still shows the right message when the count is 0 would catch a print/email mix-up.